Across the add-in, the code is littered with casts that do nothing, because the value already has the target type. One example is casting items from `Project.Current.GetItems<LayoutProjectItem>()` back to `LayoutProjectItem`, and the same happens with map and style project items. These casts add noise and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In the method that builds `myLPI`, each loop walks a typed sequence from `GetItems<T>()`. The layout loop's element is already a `LayoutProjectItem`, yet the code casts it again before the null check and again when assigning `LayoutProjectItem`. The same thing happens with the `StyleProjectItem` loop and with the `MapProjectItem` assignment. An upcast or identity cast of a reference type can't change the value or fail, so the null checks and assignments mean the same thing once the casts are gone. I'm keeping the null checks rather than deleting them. Whether `GetItems` can ever yield null still needs a look, and removing the checks would be a behavioural decision, not a cleanup.

The same sweep touches other files. Examples are the `(Element)` cast on items in the element tool, the `(string)` casts on `TextBox.Text`, and the `(MapPoint)` cast on a polyline point. There are also `(int)x.Type != 15` comparisons. For those I need to confirm that `Type` is already an integral type, because if it were an enum the cast would be required. No new tests are needed beyond a build and a smoke run that lists layouts, maps and styles the same as before.